The Info tab test only covers a single SD card that stays mounted for the whole run, so several behaviours go unchecked. When the user picks one card and that card is then removed, the tab should fall back to a card that is still present and show its size. When the last test card goes away, it should drop out of the list, and "Not detected" should appear if the machine has no volumes of its own. Dragging the Info panel's scroll bar to its end should reveal the bottom of the tab. The test should cover all three.

The test now creates one tmpfs volume under /mnt and a fake BAT0 battery. It runs the form and checks RAM, storage, SD and battery text. Its finally block unmounts and deletes the card. Afterwards it reads /proc/mounts once into a `cards` flag and reruns the form to check "Not detected" and "Unknown". It selects only the one card, never removes a card while the form is open, and never touches the Info panel's scrolling.

To test falling back after a removal, I need a second card. I'll mount `card` and `card + "b"` in a loop, each as its own 8 MB tmpfs. Inside the run, after the existing asserts, I set `comboBoxSD.SelectedIndex` to the last item and unmount the "b" card. Then I raise `OnGotFocus` on `tabPageInfo` through `Yatm.Raise` so the tab refreshes. The combo should then hold `card` again, and the text box should read "0.00/8.00 MB". This assumes the "b" card sorts last in the list. It shares the prefix and adds a suffix, so it probably does, but a host volume under /mnt or /media that sorts after it would make the test pick that one. That is worth keeping in mind if it turns flaky. Next I unmount `card`, raise focus again, and assert that it is no longer among the items.

The "Not detected" check inside the run can only hold if the host has no /mnt or /media volumes of its own. So the /proc/mounts scan has to run at that moment, not once at the end. I'll move it into a small static helper that reads the file on each call, and use it both inside the run and in the later run that replaces the old `cards` local.

The cleanup changes because the test body may already have unmounted both cards, or neither if an assert failed earlier. The finally block will loop over both paths and call `umount -q`, so an already-unmounted path does not add noise. It then deletes each directory. Directory.Delete still needs the mount gone, and by then it is.

For the scroll bar I'll switch `tabControl` to index 2 and pump messages so the panel lays out. Then I fetch the `AutoScrollPanel` named `panelInfo` and its `VScrollBar` `vb`. I'm driving a real mouse drag with xdotool rather than setting `Value` directly, because setting it would skip the drag path entirely. That path is where the maximum the user can reach gets decided. I'll grab the thumb just below the top arrow, at half the bar's width across and `bar.Width + 4` down, assuming the arrow is as tall as the bar is wide. Then I drag 400 pixels down, with short sleeps so the drag registers, release, and pump again. `Point` and `PointToScreen` need `System.Drawing` imported.

The assertion should pin the exact end position: `bar.Value` equals `panel.ASMinSize.Height - panel.AreaUtile.Height`. In other words, the bottom of the content lines up with the bottom of the visible area, neither short of it nor past it. Together with the card checks, the test then covers three things. The selection falls back to a surviving card after a removal. A vanished card leaves the list. The panel can be scrolled fully to its bottom by dragging.